The NX advanced import format does not fit the current shared framework. The scope values it compares against no longer line up with the framework's EScope names, so the format fails to build or checks the wrong value. It also assumes Windows when it prepends the NX root directory to PATH. We need the format to compile against the current types and to run under Mono on non-Windows hosts. The existing supplemental-geometry and PMI preference behaviour must stay the same.

In the import setup, the code decides whether supplemental geometry was pulled in only to support composite PMI. It does this by checking that legacy PMI is enabled and that SupplementalGeometryImportScope equals EScope.NoInfo. If so, it copies PmiImportScope into both the preferences and the translator options. UpdatePmiPreference writes "false" for that same NoInfo value and "true" for anything else. The cleanup elsewhere resets the scope to a value I am now standardising on as EScope.None, and the config writer compares against TopLevel. So the "nothing imported" state should be a single name, EScope.None, in every place. If one spot kept an older name, the reset value would stop matching the check and the supplemental geometry would not be deleted later. I use the same enum member everywhere rather than an integer cast or a string comparison, so the compiler flags any spot that drifts.

The PATH setup builds the new value with a hard-coded ";", which is wrong on Unix, where the separator is ":". Path.PathSeparator gives the right character for the platform. On Windows it is still ";", so nothing changes there. The NX root directory still comes first, so the translator's DLLs are still found ahead of anything else on PATH. The temp folder path elsewhere needs the same treatment with Path.DirectorySeparatorChar. Tests should check that a None scope writes "false", and that PATH begins with the root directory followed by the platform separator.